In the shipping-correction grid's layout handling, the stored layout's selected field list is read into a local named `temp`. That name says nothing about what the value is, which makes the refresh condition hard to follow. It should read clearly, with no change in behavior.

Right now the code reads the stored layout from local storage under "shipping-correction-positions". It runs that through GetSelectedFields and keeps the result in a variable called `temp`. It then assigns GetSelectedFields(layout) to _selectedFields. The grid refreshes only when the two sequences differ and the stored list is not empty. The comment above the block describes this, but `temp` hides the fact that it is the stored field list. A reader has to trace back to the storage call to understand the Length check.

I'll rename it to storedSelectedFields in its declaration and in both uses in the condition. The order of calls, the SequenceEqual comparison and the non-empty guard all stay the same. No other file uses this local. A test, if one exists, should still show that the grid refreshes on differing non-empty stored fields and does not refresh on an empty stored list or identical fields.